The data-access layer is littered with redundant casts. Many spots cast `DsDaten.Tables[...]` or a DAO's `GetDaten(...)` result to `DataTable` when it already has that type, or cast a `Guid`/`int` key to its own type. The casts add noise, hide which conversions actually matter, and draw redundant-cast warnings. This is wanted as a cleanup across the library, dropping only casts that are truly no-ops, with no change in behaviour.

In the GridEinstellungenWeb class, each table property (`DtGridEinstellungenWeb`, `DtGridEinstellungenWebUser`, `DtGridEinstellungenWebSpalten`, `DtGridEinstellungenWebSpaltenUser` and the Repeater, Paging and Data ones) returns `DsDaten.Tables[name] as DataTable`. The `DataTableCollection` string indexer already returns `DataTable`, so the `as` does nothing. It cannot turn a value into null, since a missing table already comes back null from the indexer. Dropping it keeps the same result, including that null case. The same holds for the explicit `(DataTable)` casts on `Tables[0]` elsewhere. It also holds for the `Rows.Find((Guid)pk_AZ)` and `Find((int)filemanagerFormKey)` calls, whose arguments already have those types and box to the same object.

The one place I have to check rather than assume is the DAO results. Dropping `(DataTable)dao.GetDaten(prms)` and `da.GetDaten() as DataTable` is only a no-op if the `IDataAccessObject.GetDaten` overloads are declared to return `DataTable`. If one returned `object` or `DataSet`, removing the cast would break the build or change behaviour, so I'll confirm those signatures. The `GetHilfsDaten` result passed to `Tables.Add` needs the same check. I'm deliberately not touching casts that narrow or convert, such as `DBNull` handling or numeric conversions; only identity casts go. There's no new behaviour to test. A clean build with the redundant-cast warnings gone, plus the existing tests for loading grid settings and the DAO lookups, should show nothing changed.